The shared validate-then-save routine is reached as an extension method on the object context, so it shows up on every context and its owner is hard to see from a call site. Repositories should call it as an explicit shared helper, with the same behaviour.

Today both the create and update methods for the V2 dashboard configurations call oc.ValidateAndSave, passing the command, the matching validator and a mapping delegate. The comment says validation runs before the delegate, and the delegate maps the saved entity while the context is open. The context is a using var, so it is disposed only when the method returns. I am turning the extension into an ordinary static helper that takes the context as its first argument. Each call site then names the helper, and the context type no longer carries the method.

Only the call shape changes. The context, command, validator and delegate are passed in the same order, so the validate-before-save order and the map-before-dispose timing should hold. Other repositories probably call the extension too, and each one needs the same switch. If the extension is removed, the compiler will point out any I miss. Tests should check two things: a failing validator never runs the delegate or the save, and on success the DTO is mapped before the context is disposed.